The end-to-end test harness always starts the server with the stock file business handler, so a test cannot control how the server answers an incoming file offer. We need tests to be able to swap in their own file handler when starting the server, for example one that refuses every file. Existing callers must keep working unchanged.

Right now StartServer in the harness picks a free port, builds a RapidServerEngine and calls Initialize. The customize handler and the basic handler can each be overridden, with a default when null, and the group manager can be overridden too, passed through as given. The file business handler is the exception: it is always a fresh ESPlus.Application.FileTransfering.Server.FileBusinessHandler. For file transfer tests I want to drive the refusal path, where ReadyToAcceptFile returns null. That means a test has to inject a handler of type ESPlus.FileTransceiver.IFileBusinessHandler.

I'll follow the pattern the method already uses. I add an optional trailing parameter, fileHandler, defaulting to null, and pass fileHandler ?? new FileBusinessHandler() to Initialize. Placing it last keeps every current positional and named call source-compatible, and a null argument still gives the stock behaviour. RelogonMode.ReplaceOld stays as it is. I won't build a separate server-factory overload, because it would copy the setup. The tests should pin down two cases: with the default, a file sent to the server arrives byte for byte at the path given as the comment, and with a refusing handler the sender's offer is rejected.